The demux stream-list interface is exposed under the opaque name IWM. Callers building video, audio and subpicture collections from a title cannot tell what it represents. It should carry a descriptive name so this API reads clearly and is easier to maintain.

Right now the title-like constructor declares locals of type IWM. It fills them through source.DB, EB and FB, and hands them to VideoStreamCollection, TZM and UZM. VideoStreamCollection's constructor, and the AudioStreamInfoCollection and SubtitleStreamInfoCollection constructors, all take IWM too. The name says nothing about the type's job, which is to enumerate demuxed streams. I'm renaming it to IDemuxStreams. An alias or wrapper would leave two names for one concept, and I want a plain rename that keeps behaviour exactly as it is.

The interface declaration and its implementers have to change along with every use. The out parameters of DB, EB and FB need it too, and probably TZM and UZM, which receive iw and iw2. I'll compile the solution to catch any IWM left behind. VideoStreamCollection keeps the same logic: a null source still gives an empty collection, and non-video slots stay null. A test should pin down that null-source case and that indexes stay aligned.